When an Ordem is copied with Ordem.Copia, the destination order loses its department name: NomeDoDepartamento is left at whatever value destino already had. Copies should carry the department name along with every other field so that copied orders show the right department.

Ordem.Copia assigns field by field from origem to destino, covering IdFornecedor, IdOrdemDeServico, Medicao, NomeDoFornecedor and the fantasy names, among others. NomeDoDepartamento is simply not assigned, and the doc comment even says it is not among the copied fields. So any destination built from a copy keeps a stale or default department name. Since the method already claims to copy every field, including non-serialized names, the omission reads as an oversight, not a design choice.

The fix is one more assignment, placed alphabetically between Medicao and NomeDoFornecedor to match the existing ordering. The comment needs to say that NomeDoDepartamento is now copied. It is a plain string, so unlike the dates it passes through no conversion. Callers that depended on the department not being overwritten are probably nonexistent, but that is worth a quick search. A test should copy an Ordem with a set NomeDoDepartamento into a destino holding a different value and assert the destination ends up with origem's value.